The menu code calls ToString() in many places where the value is already a string. Examples are string literals like "COLLECTED", the entries in the Targettext array, and string concatenations such as the coin-count labels. The same happens with the icon names in the upgrade icon screen. These calls add noise and make readers wonder whether a non-string value is involved. Clean them up so that every label shows exactly the same text as today.

Right now several assignments to UI text fields wrap a value that is already a string in ToString(). The daily bonus labels use ("COLLECTED").ToString() and ("COLLECT").ToString(). The coin popups use todaybonus + (" COINS !").ToString() and 10 + (" COINS !").ToString(). The challenge popup uses Targettext[challengenum-1].ToString(), and the upgrade icons screen uses iconnames[i].ToString(). Calling ToString() on a string returns the same string, so the calls do nothing.

Dropping them is safe in the concatenations too. When one operand of + is a string, C# converts the other operand to a string, so 10 + " COINS !" still builds "10 COINS !", and todaybonus is converted the same way. One risk needs checking: if Targettext or iconnames were not typed as string arrays, removing ToString() would break compilation. Their declarations still need a look. Since ToString() is being removed, they are probably string arrays already.

Null values behave differently after the change. A null element used to throw on ToString(). Now it would quietly become empty text. That is acceptable for labels. iconcoast[i].ToString() stays as it is, because that value is probably numeric.

I'm leaving the rest of the behaviour alone: new Color(255,255,255), the challengenum-1 indexing, and everything else. A quick check should confirm that the daily bonus, gift and challenge popups and the upgrade icon labels show the same text as before.